Several job tests pass without proving what they claim. The level-select check clicks a spot that may not be the locked level. The AI-car check only looks for a still car before the wheel ever touches the ground. The pause check never tries pausing too early, another menu button, or a second pause. The more-games scroll is never dragged past its end. The snow car is pushed by hand instead of driven. I want these tests to exercise the real player-facing behaviour, so that regressions in start timing, pause flow, list clamping and car tyre tracks are caught.

Right now the level-select test clicks at 700,200 and asserts the "atleast 3rd in Level 1" hint and the lock texture at 540,113. The click comes straight after the scene load with no frame in between, so the assertion may be reading state the click never produced. I'll click the locked level at 820,300 and step one frame first. The test already clicks that same spot next, so the hint check and the later flow line up.

The AI-car test waits 160 frames, checks that Enemy_AICar02 is still, and only then collides it with the ground through its front-left wheel. That proves nothing about whether ground contact lets the car move before the start. I'll collide first, wait 140 frames, and assert zero velocity. Then I'll wait 40 more and expect a speed above 3. This pins down the fact that touching the ground early does not let the car jump the start. The third car and the steering-angle checks stay as they are.

Pause is the biggest gap. I'll click the pause spot at frame 100 and assert that `paused` stays false, since pausing should not be possible that early. Then I'll wait 50 more frames and pause for real. After the existing checks on volume, timeScale and the interstitial line, I'll press the button at 600,280 and step a frame. The scene must still be "gamePlayScene 1" with timeScale 1, controls re-enabled, volume back to 0.5 and no LeadBoltAd. Next I'll pause a second time and expect the resumeButtonSyle style drawn and timeScale 0. I'll also expect exactly one line starting with "ad:" or "exception" across the whole run, so a second pause neither asks for another ad nor throws. Finally, resume at 600,200 must restore timeScale 1 and controls. The quit path after that stays as it is.

For the more-games list, a touch drag can only be clamped if the content is taller than the view. With four rows of 107 it is not. The scene setup needs eight games, and then one large Moved touch with a delta of 500 should leave scrollPosition.y at exactly 8*107 - 668 after two frames. Changing the game count shifts row indices and edge cases in the rule tests. The row-index, inside-list and nearby rule assertions need a look and probably some trimming, along with other assertions there that I'm tidying.

The snow car currently gets a velocity written onto a bare Rigidbody, which bypasses the real driving code. I'll pull the race cars' setup into a shared helper in the scene builder: a Rigidbody of mass 1000, a PlayerCar_Script, and two front wheels. The player cars and the snow Car both use it, and the test drives the car by setting the Vertical axis to 1. The old check looked only for a right print at x == 20. Instead I'll collect the left and right prints at x == 20. There must be at least one right print, and left and right must alternate to within one. Each print must add exactly one "audio: play footSound volume 1" line beyond the count taken before driving.

The last edge is lifetime. After another 50 frames every collected print should be gone, which I'll check with Unity's null-on-destroy truthiness. That way the test catches prints that leak, not only prints that never appear. The timing numbers come from the scene's existing frame budget, so if a check turns flaky I'll revisit the counts rather than loosen the assertions.